The incoming-SMS test only checks that the read-SMS panel ends up visible. It would still pass if the panel were created or shown from a background thread, which can break drawing. The test should also confirm that the panel belongs to the UI thread.

The test sends an SMS and waits for the AT+CMGR=4 command in the phone lines. It then fetches the zPanel named pnlReadSMS and asserts, through oRun.Ui, that Visible is true. That check cannot tell whether the panel's handle was created on the UI thread. If the code that receives the SMS builds or shows the panel from the serial-reader thread, the control is owned by the wrong thread and may not paint or respond, yet Visible still reads true. Because the lambda already runs via oRun.Ui, InvokeRequired is probably false there for a control owned by the UI thread. If it is true, the panel's handle was most likely created on another thread.

I am putting both conditions into the existing assertion instead of adding a separate assert. One lambda run on the UI thread then pins down "visible and owned by the UI thread." A short comment will say why. The text regex check after it stays as it is.